The controller that handles EarnNeighboringManaAction keeps the amount of mana the active player can take from a neighbouring structure in a local variable called `nei`. That name says nothing about what the number means, and the value does a lot of work: it is computed differently depending on the network game version, capped by score, used to decide whether to ask the player, turned into a score cost, and put into the resource grant and the precondition. I want the handler to read clearly, with every branch, grant and precondition working exactly as it does today.

Right now the handler picks a number from MapController, using GetGetManaGain when NetworkGameInfos exists and its version is below 11, and GetGetManaGainNew otherwise. When there is no NetworkGameInfos, or its version is above 31, it caps the number at activeplayer.Score + 1. If the result is 0 it runs the followup action and returns. Otherwise the same number decides whether the mana is granted directly, which happens when it equals 1 under the faction and acceptance conditions or when the action was already accepted. It also sets scoreCost as the value minus one, sizes the ManaPool1 entry in the EarnRessourceAction, and sets the MinScorePrecondition amount on the optional actions offered to the player. All of that hangs off a variable named `nei`.

The trouble is readability, not behaviour. `nei` looks short for "neighbour", which points a reader toward the neighbouring field or player rather than toward an amount of mana. The method already has a separate `neighboringPlayer` local, so the two names sit close together and are easy to confuse. I am making the same kind of change elsewhere in the controllers, for example renaming a shovel count from `a` to `shovels`, so this fits a broader pass toward descriptive local names.

I am going with `manaGain`. It follows the MapController methods that produce the value, so anyone tracing it back sees the link at once. It also reads naturally in `manaGain - 1`, which makes it obvious that the score cost is one less than the mana gained. I thought about splitting the capped and uncapped values into two variables, but that would change the structure of the method, and what I want here is a pure rename. Extracting the version-dependent call into a helper is also tempting, but it is a separate refactor and would make this change harder to review.

Every use has to move together: the declaration, both version branches, the score cap, the zero check, the `== 1` test in the long acceptance condition, both `scoreCost` computations, the RessourceDict entry, and both MinScorePrecondition amounts. I should not touch the acceptance condition itself. Its operator precedence, where `|| act.AlreadyAccepted` sits outside the other terms, stays as it is. The version thresholds of 11 and 31 and the `(int)activeplayer.Score + 1` cast stay as they are too. None of this shows up in serialized state, because it is a method local.

The edge cases are the ones the code already covers, and they have to come out the same. A gain of 0 returns early. A gain of exactly 1 with a non-Shapeshifters, non-Cultists neighbour is granted without asking, unless alwaysAskForManaAcceptance is set. A gain above Score + 1 is cut down for newer or local games. The manual-power branch offers the optional action when the player has power tokens. With a rename, the only real risk is missing a use, and the compiler will catch that, or shadowing something, and there is no other `manaGain` in scope.

Any tests should only confirm that nothing changed. For a few fixed map positions, under both an old and a new network version, the enqueued EarnRessourceAction should carry the same ManaPool1 amount and ScoreCost as before. The optional actions should carry the same precondition amount. ScoreSacrificeForPower should be reduced by the same score cost. If replays of recorded games exist, running them before and after would probably be the strongest check.